The patient portal appointments notification and the appointment search misbehave. Today's date is computed by formatting as "MM/dd/yyyy" and parsing back, which breaks or yields the wrong date under cultures that don't read that format. Separately, a search that sets only a start date has its range reset to the full history, because the unset end date is treated as earlier than the start. Searches should respect a lone start date, and "today" should work in any culture.

In GetAppointmentsNotification the StartDate is built by turning DateTime.Now into a "MM/dd/yyyy" string and running DateTime.Parse on it. The only aim is to drop the time of day. Under a culture that reads dates day-first, this either throws or swaps day and month. DateTime.Now.Date gives the same midnight value with no string step, so I use that. The "1/1/1800" floor parses have the same culture issue, but they are outside this task. I leave them for now and they are worth a later look.

In the search path, the reversal check runs before the unset-date defaults. An unset EndDate is default(DateTime), which is MinValue. Any real StartDate compares greater than it, so the range is widened to 1800 through MaxValue and the caller's start date is lost. I considered moving the defaulting above the reversal check. Guarding the check with EndDate != DateTime.MinValue is smaller and leaves the order of the later steps as it is. The comment I plan says an unset EndDate is made open-ended further down, and I still need to confirm that code does this. I also update the comment that described the old reset. Tests should cover: a search with only StartDate keeps that start; a truly reversed range still widens; the notification start date is midnight today under a non-US culture such as en-GB.